When a meter data record is read, its recorded size does not count the daily and yearly switchpoint entries. This holds for both read paths. The size has to reflect every two-byte switchpoint pair that gets parsed, so that anything relying on the record's size sees the correct length.

Two parsing routines each read switchpoint pairs in two loops and add every low/high pair to md.mDSPList or md.mYSPList. One routine stops at a 0x00 0x00 terminator and the other at 0xFF 0xFF. None of the four loops touches md.Size, so the bytes these lists use are left out of the size total. Other fields probably do add to it elsewhere. Each pair is two bytes, so each time a pair is added to either list, md.Size should go up by 2. That gives four places to change: daily and yearly in each of the two routines.

The terminator pair hits the break before the Add, so it is not counted. That fits only if Size is meant to cover stored entries and not the terminator. Whether the terminator belongs in Size still needs a check against how Size is used, for example in the writers or in later offset math. The non-repeating switchpoint sections that follow may need the same treatment. A test should parse a buffer with known counts of daily and yearly pairs in both terminator styles, and check that Size grows by twice the number of pairs.